The lamp's break time depends on how long the game ran before the stage loaded. Staying a few minutes on the menu pushes the break far into the fight. The lamp should break a fixed-ish interval after the stage loads, whatever came before, so the effect plays reliably.

In Start, GenericBuild turns timeToBreak into an absolute deadline by multiplying it with the current realtime, scaled by 1 to 2. So the deadline grows with Time.realtimeSinceStartup itself. With the configured 1.2 it gives roughly 38 to 77 s on the usual path, and much more after a long stay in the menu. The delay should be an offset instead: the current realtime plus timeToBreak times a random factor from 1 to 2. Now the wait starts at stage load and no longer depends on what came before.

Because the value is now seconds rather than a multiplier, the scene setup that assigns 1.2 has to change too. It becomes 8.88, giving 8.88 to 17.76 s. The comment in Start also needs updating. A test should load the stage after a long menu stay and check that the sparks start between about 8.8 and 17.8 s after load, with no exceptions.